The tray app's event handlers still carry designer-default names: aboutToolStripMenuItem_Click, exitToolStripMenuItem_Click and notifyIcon1_DoubleClick. They no longer match the controls they serve (c_itmAbout, c_itmExit, c_notifyIcon), which makes the code harder to follow. The handlers should be renamed to match their controls, with behaviour unchanged.

The main form's controls already use the c_ prefix: c_notifyIcon, c_itmAbout and c_itmExit. Their event handlers still have names left over from controls that have since been renamed. Someone reading the form code can't tell at a glance which handler belongs to which control, and a name like notifyIcon1 points to a control that doesn't exist. The handler bodies are fine. This is purely a naming fix. Showing the about box, hiding the tray icon before exit, and launching Emaroo on double-click all stay as they are.

I'll rename each handler to the control_Event pattern the designer would generate for the current control names. That way, regenerating handlers from the designer won't create duplicates. The designer file wires these handlers up by name through System.EventHandler. It has to change in step, or the build fails. The rename is mechanical, so the compiler is the real check. A quick manual run should confirm that About, Exit and the tray double-click still work. I should also probably search for any other reference to the old names.